This purchase-transfer form still calls a `SqlQueryBuilder` helper for its SQL date handling. That covers the "minimum date" sentinel and the date-range filters on `Fecha_Pago` and `Fecha_Recepcion`. The rest of the export code is moving to the shared `CapaUtil.zSQL` helper for this. The form should use the same helper, so one implementation builds every date filter and sentinel. Behaviour must not change: the same invoices are selected, the day headings in the report open and close at the same points, and the single-invoice line lookup finds the same rows.

Today this form relies on `SqlQueryBuilder` in three roles. `FechaMinima` seeds `ArrayFechasControl(0)` in both routines and initialises `FPM`. It is also the sentinel in the day-heading checks: `FPM` equal to it means no reception day is open yet. `FechaEntre` builds the date-range part of three filters. One is on `FacturasC_Vtos` by `Fecha_Pago`, restricted to `Pagado = 'True'`. One is on `FacturasC_Cabecera` by `Fecha_Recepcion`. The last is the single-invoice lookup, where `xfecha` is passed as both ends of the range together with the series and `N_FRA`.

The need is consistency. The accounting export code is switching its `FechaMinima`, `FechaEntre`, `Cadena` and `FechaMem` calls to `CapaUtil.zSQL`. If this form stays on `SqlQueryBuilder`, the project has two sources for the same date literal and range syntax. If `SqlQueryBuilder` is being retired, the form probably would not even build. Either way, every call site here should point at the same helper.

I'll write the fully qualified `CapaUtil.zSQL` at each call site rather than adding an `Imports` alias or a local wrapper. The export forms use the qualified form inline, and matching that keeps a search for the helper name reliable. An alias named `SqlQueryBuilder` would also hide which helper is actually in use, and that is the confusion I'm trying to remove. Each replacement is a straight substitution with the same arguments. The surrounding string building stays as it is: the doubled single quotes on `SeriesEditor.Text` and `xSerie`, the sort on `Fecha_Pago` or `Fecha_Recepcion`, and the `Fill` arguments.

The sentinel is the delicate part. `FPM` starts at `FechaMinima`. The first row has to hit the branch that writes the opening heading (`Traduc(5694)`) and must not write a closing one (`Traduc(5693)`) for a day that never opened. After the loop, the final closing heading (`Traduc(5695)`) is written only when `NFAC` is false and `FPM` differs from the sentinel. The initialisation and all three comparisons therefore have to use the same helper. If I mix helpers and the two return different dates, the opening heading would be skipped, or a bogus "closing" line would be written with the minimum date. For the same reason the `zSQL` `FechaMinima` needs to return the same value as the old one, or at least a value that is never a real `Fecha_Recepcion`.

`FechaEntre` should also be checked for the same inclusivity and date-literal format. The lookup with `xfecha` as both bounds only works if the range covers that whole day. The payment filter depends on the same behaviour at the `FF` end. I'll also search the form for any remaining `SqlQueryBuilder` references. Besides the other `AccountingExportForm` parts, other forms probably still use it and should be moved the same way.

A test should confirm that the three filter strings this form builds have the same text as before for a given series and date range, including a series containing an apostrophe. It should also run the compras routine over a range spanning several reception dates. Each day should get exactly one opening and one closing heading. An empty range should produce no closing heading. A single-invoice line lookup on a known series, number and reception date should return the same rows as before.